The ultrasound workstation form uses a private field named `i1` to remember which list the user last clicked: the request list, the registered list or the finished list. Nobody can tell what `i1` means without reading every use of it. It needs a descriptive name that follows the form's member naming convention. Behaviour must not change, including the infection update that depends on it.

Today `i1` starts at -1. The click handlers set it to 0 for `lsvApplyList`, 1 for the registered list and 2 for `lsvFinishList`. The infection-update code branches on it. For 0 it reads the apply ID from sub-item column 2 of the selected apply-list item. For 1 and 2 it relies on `m_txtApplyID`. The comment in the apply-list click handler also says the outlook band index matches this value. Nothing about the meaning has to change. The problem is that the name hides what the field holds. I'm renaming it to `m_intCurrentList` to match the `m_str`/`m_obj`/`m_bln` prefixes already on this class. I'm keeping the plain int with values 0, 1 and 2 rather than introducing an enum. An enum would be nicer, but it would widen a pure rename into a type change that reaches the click-handler assignments and the infection branches.

Every occurrence has to move together: the declaration with its -1 initial value, the three assignments in the click handlers, and the three comparisons in the infection update. The comments that mention `i1` need updating too, so none of them point at a name that no longer exists. Other partial-class files probably touch the field as well, so I'll search the whole project for any remaining `i1` before building. A rename needs no new test. The existing behaviour is what should stay fixed: after clicking each list, the infection update takes the patient ID from the right source.